VecUtil's Vector3 ApproximatelyEquals only accepts vectors that are practically identical. Vectors that differ only by float rounding, such as forward rotated 90° about Y compared with right, come out unequal. It should allow for rounding error the way Unity's Vector3 == does, while still telling apart vectors that truly differ.

Right now ApproximatelyEquals compares the squared distance against Mathf.Epsilon squared. Mathf.Epsilon is the smallest positive float, so its square underflows to effectively zero and the check is little more than exact equality. Any rotation or arithmetic that leaves residue in the last bits fails it. The fix is to put a real tolerance on the distance itself: 1e-5, matching what Unity's Vector3 == uses. I keep comparing sqrMagnitude against the tolerance squared so there is no square root, and I update the comment. The comment should still point out that this differs from the dot-based overload in MathUtil, which I leave alone.

A test should pin down both sides of the threshold. Quaternion.Euler(0, 90, 0) * Vector3.forward has to equal Vector3.right. A clearly different vector like (1.01, 0, 0) must still come out unequal. Callers that relied on near-exact matching probably deserve a quick look.